The protocol list in the configuration menu leaves out Kerio, SSTP and IPsec. SortProtocols builds the display order from a fixed ranking, and any entry without a rank never reaches the sorted list. Users who want one of these three protocols cannot find it in the menu, even though the entry exists. I want the three protocols to appear after L2TP, in the order Kerio, SSTP, IPsec. The existing order of the other protocols and of the smart-config entry should stay the same. The method's summary should match the new ranking.

SortProtocols walks oldList over and over with an index i and a counter. Counter is the rank it is looking for, from 0 to 8: WELVITRO+, Binance, ShadowSocks, OpenVPN, IKE, IKEv2, OpenConnect, PPTP, L2TP. The smart-config entry is taken once, the first time it is seen, and it also moves counter on by one. When the scan reaches the last element without a match and counter is below 9, counter goes up and the scan starts over. This is why Kerio, SSTP and IPsec are dropped: no branch ever matches them, so they never get into newList. The existing summary even names Kerio among the names that are left out.

The smallest fix that keeps the current structure is three more rank branches for counter values 9, 10 and 11. Each matches Config.KERIO, Config.SSTP or Config.IPSEC using the same case-insensitive comparison on ToString() that the other branches use. The fall-through bound then changes from 9 to 12 so the scan keeps going long enough to reach the new ranks. Rewriting the method as a lookup table would be cleaner, but it risks changing how the smart-config entry and the other entries are ordered. I don't want that here. I still need to check that the Config enum has members with those exact names, and that the menu's Name values match their ToString() output.

A test should cover a full list and check the order ends with L2TP, Kerio, SSTP, IPsec. A second test should drop any of the three and check the others keep their relative order. A third should pass an empty list and expect an empty result. It is also worth checking that the smart-config entry still appears exactly once, and that unranked names are still left out.